Resetting the display positions in setup moves the two big-display windows and the TTS window back to 100,100 on screen. The saved position files do not all get the reset value, so the old positions come back on the next start. All three saved positions should reset.

In BigDisp, ResetDSP_Click sets BD1, BD2 and TTS to New Point(100, 100) one after another. Saving happens in Timer1_Tick, and that only writes the window that moved last. When the timer next fires, it sees TTS as the last mover. BD1 and BD2 keep whatever was in iPDDisp0Pos.txt and iPDDisp1Pos.txt before. I could write the three files straight from the click handler, but that would copy the file format and path logic. Calling Timer1_Tick after each move reuses the existing save path, so I do that after BD1 and after BD2. TTS still gets saved by the normal timer, which probably also happens when setup closes.

The existing test only checked the on-screen locations, which were always correct. It needs to move BD1 somewhere else first, at 700,420, so a stale file would show. Then it should reset, poll, escape out of setup, and assert that each of iPDDisp0Pos.txt, iPDDisp1Pos.txt and iPDTTS.txt holds the lines "100" and "100" after trimming.